The admin page for choosing a document type's search fields loads its available fields using field-type and line-item filter values that no longer match how the rest of the application names them. It should list the same fields as before: standard and table fields, but not line-item fields.

Right now the available-fields list box is filled by calling `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.StandAndTableField` and `DocTypeFieldLineItemType.NonLineItemField`. Then every field not already in the search list is added. Other pages are moving to `DocTypeFieldType.Search`/`All` and `DocTypeFieldLineItemType.NonLineItem`, so the old member names here are probably out of step with the enums. I'll switch to `Search` and `NonLineItem`. The comment above the call says search fields take table fields as well as standard ones and leave out line items, and `Search` is the value the capture and new-search pages now use for that purpose. The results page uses `All`, but I won't assume `All` means the same as the search set. I need to check that `Search` really does include table fields so the comment stays true.

Nothing else in this file should need to change. The loop and the "already in search list" check stay as they are. A test should use a document type that has standard, table and line-item fields. It should check that the standard and table fields appear as available, that the line-item fields do not, and that fields already chosen are not listed again.